The core instrument-connection code no longer lines up with the enum names used by the sensor library and the settings dialog, so it has to be brought back in line. There is also a user-visible problem: when no Wi-Fi instrument is configured, the communication settings dialog offers only the CM17d Bluetooth entry, not the full list of instruments the application supports. The connection flow should keep its current behaviour: user-calibration handling, the calibration-required check, the pre-measurement hardware check and the CM2600d measurement-area fallback. The dialog should open on the supported-instrument list.

The core class handles connecting, calibrating and measuring. It refers to enum members by names that probably no longer match what the sensor library and the dialog view model define. It checks `SensorEnableOnOffEnum.ON`/`OFF`, compares `CalibrationStatus` to `SensorCalibrationStatus.OK`, passes `HardwareCheckStep.Measurement` to `PerformHardwareCheckFunction`, and toggles the CM2600d measurement area between `LAEA` and `SAEA`. It also opens the communication settings dialog with `InstrumentSelectionListEnum.CM17dBluetooth`. I need to confirm the current member names in those enums. As I understand them, they are `On`/`Off`, `CalibrationExecuted`, `BeforeMeasure`, `MAV`/`SAV`, and `CMSA2SupportInstrumentList`.

The dialog selection is the one place where this goes beyond renaming. When the Wi-Fi path falls through to the settings request, the current code limits the dialog to the CM17d Bluetooth entry. The measurement-setting factory now builds view models for CM2600d, CM2500d, CM17d and CM16d, so restricting the dialog to a single instrument is wrong. Passing the supported-instrument list lets the user pick any of them. I am not adding a new list value. I am using the one the view model already exposes, because the set of supported instruments belongs in the dialog's code, not here.

For the rest, I will keep the logic exactly as it is and only correct the names. On connect, if user calibration is enabled, I remember that in `_isBackUserCalibration`, switch it off, and show the message. At disconnect I switch it back on. Both places must use the same `On` member, or the restore will not match the original state. The calibration check uses `!=`: any status other than "calibration executed" sends the user through `Calibration()`. A failure or cancel there still disconnects and skips the image-saving setup. I should check which other statuses the enum has, so I know which ones now force calibration. That should be every state that is not "executed", which is the intent described in the comment.

The hardware check keeps its null-coalescing fallback. If no check function is assigned, it returns false, so measurement, calibration and condition updates all report failure. Only the step value changes, to the one meaning "before measure". I should look at the other call sites and at the implementations of the check function. If they switch on the step, they need to use the same member, or the check silently does nothing for this call.

The measurement-area fallback on `WelrevelSensorException` keeps its shape. If the area is `MAV` it becomes `SAV`, and anything else becomes `MAV`. The result then goes into `InstrumentMeasurementSettingFactory.ConvertSensor2AppMeasurementCondition`. That is an edge case worth keeping in mind: an area that is neither of the two is forced to `MAV`. The CM2600d condition view model should map these same two values back to the app's parameters.

Tests should cover several things. A sensor that reports user calibration on gets it turned off on connect and turned back on at disconnect. A sensor whose status is not "calibration executed" triggers calibration, and a failed calibration disconnects. The hardware check is invoked with the before-measure step, and false comes back when no function is set. A failed CM2600d condition set switches between `MAV` and `SAV`. The settings request carries the supported-instrument list selection.